The view code-behind files across the app have piled up using directives for namespaces they no longer use. This fragment file in ZennoVex.Views.Tasks.CreateEdit.Fragments is one of them. The clutter produces analyzer noise, hides real dependencies and makes refactors harder. The unused imports should go, with no change in behaviour.

The fragment in ZennoVex.Views.Tasks.CreateEdit.Fragments imports ZennoVex.ViewModels.Task, ZennoVex.Controls.Task, ZennoVex.Models.ErrorModels, ZennoVex.Resx, ZennoVex.Views.Lists, ZennoVex.Themes.Styles.OtherStyle and ZennoVex.Controls.Dialogs. As far as I can tell, no type from these is referenced in the file, probably because earlier refactors left them behind. I keep the directives that still look needed: the DropDownControl, Syncfusion list view, rich text editor and carousel, Xamarin.Essentials, ZennoVex.Models and ZennoVex.Helpers. The same cleanup goes through many other view files, so this is a sweep and not a one-off.

Deleting imports by hand is risky when the only use is an extension method, an attached property or an XAML-generated partial that needs the namespace. I should rely on the IDE or compiler's unused-using analysis rather than guesswork. I also need to check conditional-compilation blocks and both mobile and desktop targets. The test is that every platform target builds cleanly with no new errors. Runtime behaviour must stay the same.